On the player page, moving the position slider does not go to the chosen point. Setting the slider to a value is treated as "rewind by that many" from wherever playback currently is. So picking a spot near the end jumps backwards, or to the start, and the slider becomes useless for navigating a long episode. Choosing a position should play from that position. Separately, the download status that means "not downloaded" is now called Null. The download button, progress handling and their comments on this page should use that name, with no change in how the button behaves.

Right now the slider's value-changed handler checks the `tapped` flag, reads `e.NewValue`, and passes it to `RadioApp.MediaPlayer.Rewind(value)`. In the platform player, `Rewind(rewindTo)` is defined as `Seek(Position - rewindTo)`. The slider value, an absolute position, is therefore being subtracted from the current position. That is the whole bug. Dragging to 600 while at 100 asks for -500. The player has a `Seek(seekTo)` that takes an absolute target, and its doc says the audio output keeps it within the stream. So I call `Seek(value)` directly. I don't compute an offset and feed it back through Rewind or Forward. That would depend on reading `Position` at the same moment and would race with playback advancing. The `tapped` guard stays as it is, so programmatic slider updates from the playback timer still don't trigger seeks.

The other part is the status value. The page compares against and assigns the enum's "nothing downloaded" member in two places. `downloadClick` starts a download when the status is that value or DownloadFailed. `ShowProgress` writes it when progress is hidden and `updateDownloadStatus` is true. The completion handler relies on `ShowProgress(false)` resetting to it before setting Downloaded. The enum member is now `Null`, so these uses switch to `DownloadStatusEnum.Null`. The doc comments describing the button cycle and the reset order get the same name so they stay accurate. The ordering matters: Downloaded must still be assigned after `ShowProgress(false)`, or the reset would overwrite it. I keep that order.

Other places that still use the old member name need a look, probably the item model and any list templates keyed on status. A test should check that setting the slider with `tapped` true leaves the player's `Position` at the chosen value, not `Position` minus it. It should also cover a value past the end. A second test should check that an item in the Null state starts a download on tap, and that a finished download ends as Downloaded rather than Null.